The console host's marketing inbox starts empty and only ever holds campaigns that code adds at run time, so the inbox screen has nothing to show unless a test seeds it. The console should start with a set of sample inbox campaigns, and the tests should expect them.

Today `HostLocalyticsWrapper` keeps an in-memory list that starts empty. I am changing it to load a fixed set of campaigns from a JSON data file beside the assembly, then append whatever `Add` supplies. I chose a data file over hard-coded entries so the samples can be edited without touching the wrapper. Because the loaded campaigns come first, anything that lists the inbox now sees them ahead of the added ones. That breaks the unread-campaigns test in this file. It adds 21 and 22, then 23, and expects exactly those IDs. It now has to expect 101 and 102 in front, and its polling loop has to wait for five entries instead of three. It should still assert that the unread event fires only once.

The view-model inbox test also changes. It drops its own campaign 7 and relies on the seeded "New markets" and "Holiday hours", both unread. After the first one is deleted, it expects 102 left in the screen and 102 then 8 in the SDK. One thing still needs a look: the data file has to be copied to the output directory. The list is filled in the field initializer, so a missing file probably makes constructing the wrapper throw.